Some view code-behind in the Views namespace builds objects through single-use temporary variables. Examples are the default worksite setup, the delete-bore button handler, and the create-account handler. The code should be tidied so these objects are built inline, with no change in behaviour, which makes the handlers shorter and easier to read.

The page constructor creates a BorePath and wraps it in a List<BorePath>, each in its own local. It then passes that list to the Worksite constructor, and neither intermediate local is used again. OnDeleteBoreClicked pulls the ImageButton's CommandParameter into a string local only to pass it straight to DeleteBorePage. The sibling CreateAccount_Pressed handler does the same with a CreateAccount instance before PushModalAsync. None of these locals carries meaning, so folding them into the call sites reads more directly.

I keep the worksite local, because it feeds BoreFileService further down. The evaluation order shifts slightly: the Navigation property chain is now read before the cast of CommandParameter, though the cast still happens before the modal is pushed. A non-ImageButton sender would throw in both forms, so no edge case changes. This is purely cosmetic. A test only needs to confirm that the delete page still receives the bore identifier and that the create-account modal still opens.